The data access repositories don't agree on what the attribute data types are called. In this repository the code that turns attribute values into display strings checks for boolean and number attributes under names that don't match the ones the `AttributeDataType` enum defines. Other repositories and the report filter builder have the same mix of spellings. I want every place to use the enum's own member names so the data access layer builds and behaves the same everywhere. I also want the stale imports in these files cleaned up so warnings stop hiding real problems.

This repository builds attribute display values in three places. One is the flat attribute list that carries `DefinitionId`, `AttributeName` and `Label`. The other two are nested projections that produce `Name`, `Label` and `Value` per attribute. Each projection is a chain of conditionals on `DataType`. A boolean-typed attribute becomes `BitValue.GetValueOrDefault().ToString()`. A DateTime is formatted according to `Definition.ControlType`. Dictionary and DictionaryText use the full path value or the raw string. A numeric attribute becomes `NumericValue`, formatted with "R" in the first projection and with plain `ToString()` in the other two. Decimal and Text follow, and anything else yields an empty string.

The trouble is that the boolean and numeric branches compare against `AttributeDataType.Bool` and `AttributeDataType.Number`. Those names don't line up with what the enum uses elsewhere. The neighbouring CI relation repository spells the same members `Boolean` and `Nummer`. The report filter builder spells them `Boolean`, `Date` and `Integer`. So each file has drifted to its own vocabulary. I'll settle on `Bit`, `Numeric` and `DateTime`. They match the columns the values live in (`BitValue`, `NumericValue`, `DateTimeValue`), and they are probably what the enum itself declares.

I could add alias members to the enum so both old and new spellings compile. That would just make the drift permanent, and two names for one value make it easy to misread a switch. Correcting the call sites keeps one name per member. These conditionals sit inside query projections that EF translates to SQL, so the comparison happens on the underlying integer. I still need to confirm that `Bit` and `Numeric` carry the values the old names were meant to denote. If they don't, stored rows would silently drop to the empty-string branch.

I'm deliberately leaving each projection's behaviour alone. The first still uses "R" for numerics and appends the currency to decimals. The third still returns the raw `StringValue` for DictionaryText instead of looking up the full path. Those differences are worth a separate look, but harmonising them here would change what users see.

Alongside this I'm dropping imports nothing in this file uses: GeoLocation from domain and DTO, the `Helpdesk` domain namespace, the Recipient DTO and the Prioritization DTO. The file has three similarly spelled namespaces: `Helpdesk`, `HelpDdesk` and `HelpDesk`. Only the first goes; `HelpDdesk` and `HelpDesk` stay, because issue and form types probably resolve through them. The compiler will tell me if a removal was wrong. The same sweep applies to the other repositories and the report filter builder. After it, I'll search the solution for any remaining uses of the old member names.

A test should build an entity with one attribute of each data type and run it through these projections. It should assert that a bit attribute yields "True" or "False" rather than "". A numeric attribute should yield its value in "R" format in the flat list and plain `ToString()` in the nested ones. Date-only and time-only controls should keep their "yyyy-MM-dd" and "HH:mm" formats.